The content table classes (EmailTable, plus FileTable, NoteTable and WebPageTable) keep their state in private fields with meaningless names, so a reader cannot tell which one holds the local ID list and which one holds the result table. Give these fields descriptive names, with no change in behaviour.

EmailTable stores the constructor's sLocalIDs string in a field called mm and the DataTable built by FillTable in a field called mn. The Table property returns mn. Nothing about these names says what they hold, and FileTable, NoteTable and WebPageTable repeat the same pair with the same names. That makes the shared pattern harder to follow than it should be. I'm renaming them to localIDs_ and table_, which fits the trailing-underscore style already used by DBConnection_.

Both fields are private, so the rename stays inside each class. The only places to update are the declarations, the constructor assignment, the FillTable override and the Table getter. The classes are marked [Serializable], though, and renaming fields probably changes the member names in any binary-serialized data. That still needs a look before I rely on the change being invisible. A test should pin down that Table returns the same rows for a given ID string as it did before.